On 64-bit Windows, the custom mouse handling in our borderless forms can throw an overflow exception when it reads the cursor position from mouse-move and left-button-up messages. Mouse tracking and dragging should work reliably in 64-bit processes, just as they do in 32-bit ones.

Today the WndProc handling for WM_LBUTTONUP and WM_MOUSEMOVE calls m.LParam.ToInt32() and hands the result to LOWORD and HIWORD to build a Point. In a 64-bit process IntPtr is 64 bits wide, and ToInt32 throws an OverflowException if the value does not fit in an int. That can probably happen when the packed coordinates carry set high bits, for example with negative positions on a multi-monitor setup. The packed x and y only sit in the low 32 bits, so I want to take the full value with ToInt64 and cast it to int. The cast truncates instead of throwing, and LOWORD and HIWORD then see the same 32 bits they expect. The WParam.ToInt32() call passed to ProcessMouseMovement stays as it is.

The same pattern is in the other borderless forms, in their WM_MOUSEMOVE handlers and where they re-base PtLButtonDown_, so I change those too and keep them consistent. A test should feed these handlers an LParam with the upper bits set and check that the handler does not throw and that the resulting Point matches the low-word and high-word coordinates.